The presenter class that drives the monitor control is split over several files, and they do not agree on what its private fields are called. The alarm-limit and max-value text box handlers use plain names for the model, the logger and the message window service, while other parts of the same class use different, unclear names. Everything should use one consistent set of field names so the class builds as a whole and reads the same in every file. Nothing a user sees should change: validation, error dialogs, logging and stored limits must behave exactly as they do now.

In this file I have the handlers for the low alarm, high alarm and max value text boxes. Each KeyPress handler returns early unless monitorControl is not null, isChangingChart is false, the model is not running and e is not null, and it reacts to Enter. Each Leave handler parses the text through GetStringAsValue on either a regular signal or an arithmetic signal. The branch depends on whether ChartIndex is below Signals.Count. For regular signals, the alarm handlers also check that the parsed limit is within MinValue..MaxValue. textBoxMaxValue_Leave rejects a value less than or equal to the low alarm. On failure a handler logs through logger.Error and shows a dialog through messageWindowService.ShowDialog. All of it reaches the presenter's state through this.model, this.logger and this.messageWindowService.

The problem is naming, not logic. The presenter's fields are being settled on underscore-prefixed private names, _model, _logger and _messageWindowService, and the other partial files are moving to those too. Once the declarations carry the new names, every reference here to model, logger or messageWindowService stops compiling. So this file has to follow: each use becomes _model, _logger or _messageWindowService. monitorControl and isChangingChart keep their current names, which fits, because the other files use monitorControl without an underscore as well.

I could keep the old names alive by adding private properties named model, logger and messageWindowService that forward to the new fields. That would leave two names for the same thing inside one class, and the inconsistency would just move somewhere else. A straight rename is mechanical and leaves no aliases, and the compiler catches every reference I miss. That makes it the cleaner option.

Because this is only a rename, I must not touch anything else by accident. The comparisons stay exactly as they are. Alarm limits are accepted only when >= MinValue and <= MaxValue for regular signals. The arithmetic branch indexes ArithmeticSignals at ChartIndex minus Signals.Count. Max values are refused when <= the low alarm. ActualMax is written only when IsAutoScale is false. The localized keys MSG_ERR_ALARM_LIMITS and MSG_ERR_MAX_VALUE and the null-coalescing to an empty string stay as well. One thing still needs a look: this file calls _logger.Error, while another partial file calls _logger.Log. The logger type probably offers both, but I will confirm that instead of assuming it.

Beyond this file, the field declarations in the presenter's main part have to carry the new names. Every other partial file must use them too, including the members that still refer to fields by unclear names. I also want to search the project for leftover references to the old names, such as in reflection, test helpers or designer-style wiring. The build is the main guard, because a stray old name is an error rather than a silent change.

For tests, a successful build is the first check. Beyond that, existing or new handler tests should pin the behaviour that must not drift. An out-of-range low alarm on a regular signal should log an error, show one message dialog and leave AlarmLimitLow unchanged, while a valid one should be stored. The same goes for the high alarm with AlarmLimitHigh. textBoxMaxValue_Leave should refuse a value at or below the low alarm and update ActualMax only when auto-scale is off. When IsRunning is true the handlers should do nothing. Running these with a mocked message window service and logger shows that the renamed fields are wired to the same collaborators as before.